The contract entries that describe a type's property overrides (replacement pairs, flagged extras, renamed, bound and mapped entries) expose their values through method-style getters and setters such as Info(), Label(), PrimaryInfo() and SecondaryInfo(). That reads poorly and does not match the rest of the reworked type model. These values should be plain properties everywhere they are used. Separately, a wrapper built for a generic type is never linked back to its own metadata, so the generic argument lists filled for it are probably not the ones the wrapper reports. Both should be consistent.

The proxy builds its property list by walking the inner type's properties. It skips any property named in Node.ExcludedProperties(). If a PropertyReplacements pair has a matching primary name, it adds that pair's secondary property. If a RenamedProperties entry matches, it resolves the type from that entry's own PropertyType and adds a DerivedProperty under the entry's label. Otherwise it resolves the property's own type and keeps its name. After the loop it appends the extra, bound and mapped entries. Every read of those entries goes through a method call: PrimaryInfo(), SecondaryInfo(), Info() and Label(). The entry types are becoming plain get/set properties, and C# does not let a property and a method with the same name sit on one type. So I can't keep the old calls as aliases, and each call site has to drop the parentheses. The code that fills these entries elsewhere is moving to assignment syntax in the same way.

The fix here is mechanical and should not change behaviour. Exclusions still win first, then replacements, then renames, then the fallback. The Single calls still throw when two replacements or two renames share a name, and Any has already ruled out zero matches. The interface-inheritance step for classes still adds only names not already in the list. Calls that remain methods on the metadata, such as KnownTypes() and ExcludedProperties(), stay as they are. I only touch the entry accessors.

The second issue is in the generic branch of ResolveType. It resolves each argument, wraps the type, creates a TypeMetadata around the wrapper, and fills GenericArguments() and GenericTypeArguments(). The old comment says outright that the metadata is never assigned to wrapped.Node. The reworked TypeMetadata constructor now sets classType.Node = this when the wrapper is not null. I prefer linking in the constructor over assigning Node at this one call site, because every place that builds metadata for a wrapper gets the link without having to remember it. What remains here is to correct the comment so it says the argument lists filled at this point are the ones the wrapper reports.

Tests should cover both parts. For the property list, the output order and contents should be unchanged: a replacement yields the pair's secondary property, a rename uses the entry's label and a type resolved from the entry's PropertyType, and a duplicate replacement name still throws. For a resolved generic type, the wrapper's Node should be the very metadata object created for it, and its GenericArguments and GenericTypeArguments should equal the resolved argument list in order.